Reading test result logs is fragile. If a line in a log fails to parse, the log file is left open. A log file whose name has no underscore makes the fallback path fail instead of reporting the suite. Suite names with uppercase letters never match their PLR test module. As a result, summaries come out with blank display names, or the run fails outright. The reader should close files reliably and handle these names cleanly.

LoadFromLog opens a StreamReader and reads line by line. When parsing throws, nothing closes the reader, so the handle leaks and the file may stay locked. Wrapping the reader in a using declaration fixes that for every exit path. The CSV loader elsewhere has the same pattern and gets the same treatment. In the catch block, the suite name comes from splitting source.Name on '_' and indexing terms[1]. A name with no underscore gives a one-element array, so that throws from inside the handler. I'll guard on terms.Length > 1 and fall back to the whole file name.

FixSuite lowercases plr.TestModule but compares it with the input as-is. Input such as "BT_Call_..." therefore never matches, and the suite keeps its raw name with no display name or source. Lowercasing both sides makes the comparison case-insensitive. The ordering stays the same: the first match wins, and the input is returned unchanged when nothing matches. I'm keeping Contains rather than switching to an exact match, because file names carry extra text around the module. Related fixes land alongside this one: PLR root lookup, backslash paths in the map, and Stamp being assigned in the summary items. A test should check that the bt_call row now gets its display name and source path, and that each summary keeps its log timestamp. A file name without an underscore would also be worth a test.